When a fill type is picked from the FillStyle drop-down in the property grid, the editor changes the existing FillStyle object in place and hands back that same instance. The grid therefore sees no new value. The editor should return a separate style carrying the picked fill type so the change registers, and the original should be left untouched.

Today EditValue passes the edited fillStyle directly to picker.SetFillStyle, shows the drop-down, and returns picker.GetFillStyle(). A swatch click sets the fill type on that very object, so what comes back is the same reference that went in. A property grid likely compares the returned value with the old one by reference. If so, an identical reference looks like "no change", and the set, the change notification and the refresh are probably skipped. It also means the caller's object is modified before anything has accepted the change.

I plan to give the picker a clone, (FillStyle)fillStyle.Clone(), and leave the picker itself alone. The picker then works on the copy and returns it, with the fill type set. I still need to check that FillStyle's Clone copies every property the picker and the grid depend on. The existing test should now assert that the result is NotSame as the input, that result.FillType equals the picked type, and that the drop-down still closes. The class and method summaries need rewording so they describe the copy.